The tests do not set up scenes the way the host does. Each test class builds its own copy of what the scenes hold: main cameras, the registration window, the billing object, the hangar panels, the combat cameras. These copies have already drifted. One places the billing object at top level rather than beside Main, and another builds the combat scene only after the state change. Tests should start the game exactly as the host does, with one shared description of the first scene and of what each loaded scene holds, so the per-test scene code can be deleted.

Right now the host's entry method does everything itself. It subscribes a sceneLoaded handler that creates a "Main Camera" with a Camera and AudioListener and then fills the scene by build index: 1 gets RegisterWindowScene, 2 gets CraftAndPerkScene, HangarScene and OptionsScene.Create, and 3 gets CombatScene. It then creates the "Main" object and an "SGCenter" child carrying SGIAP and SGPromo, and runs the frame loop, having started the input thread before all this. Nothing outside that method can reach this setup. That is why the tests keep their own versions, such as FirstRunTests.Scenes, HangarTests.Armory, ShopTests.Hangar, the handler in the online tests, and the direct CombatScene call in DeathmatchTests. None of them quite matches the host.

I'll move the setup into a public static Start that returns the Main it creates. The entry method calls it, and the test harness can call it too, probably from the Game helper. I'm keeping the input thread and the frame loop out of Start, since tests drive frames themselves through Game.Pump and Game.Frames. While moving the code I'll merge the three separate buildIndex == 2 checks into one block, keeping the same order of calls. The alternative would be to make each scene builder public and have tests combine them, but that is exactly how the current drift happened.

One edge case needs care. sceneLoaded is a static event, and FirstRunTests calls game.Start() a second time on the same game. If the harness calls this Start on each game start and the subscription is not cleared in between, each scene would get duplicate cameras and windows. I still need to check how the harness resets that event. After this change, the tests should show that registration, the hangar panels (including the armory pedestal and free chest state) and combat respawn all work with no scene setup of their own.